In the Office2007 demo, the radio buttons that pick where the toolbar docks do not place it correctly. Choosing bottom should put the bar along the bottom edge. Choosing top should put it back at the top, sized to the form width and one button tall plus a small margin. Choosing a side should make it exactly one button wide and keep it clear of the neighbouring group box. The demo is meant to show toolbar docking, so a wrong layout undermines its purpose.

The existing test checks the toolbar's button geometry and its text alignment radio buttons, but nothing covers the docking radio buttons. The bar starts docked Top, and xRadioButton5, 6 and 7 are probably the top, side and bottom choices. My guess is that their handlers either only set Dock or lose the sizing, so the bar ends up with a stale size or overlaps groupBox2. I'll fix the handlers, or the toolbar's own size calculation, so that each dock choice places and sizes the bar consistently. I'd rather do that than hard-code sizes in the demo form.

The test should first assert that the initial Dock is Top. It should then compare the bar's screen position, mapped into form client coordinates, against the bottom edge after choosing bottom and against the origin after switching back to top. That uses the real painted location instead of Location, which could be relative to an intermediate parent. The test should also pin the horizontal size to the form width by button height plus 2, and the vertical width to xToolBarButton16's width plus 2. Checking that the vertical bar does not intersect groupBox2 catches docking-order mistakes. Button 16 is probably the widest visible button in vertical mode, which still needs a look.